The database definition classes still reach `DatabasePath` and `Poznamky` through the old `Monitoring.`-rooted names. Those types now live elsewhere, so the references need to point at where the types actually are. Otherwise the database code cannot resolve its file paths or note columns, and startup preparation depends on both.

Right now the SledovaneSubjektyDPH definitions set `PathValue` by calling `Monitoring.DatabasePath.GetPath(Monitoring.DatabasePath.PathType.SledovaneSubjektyDPH)`. The table definition adds its note columns by iterating `Monitoring.Poznamky.notes.MNP`. `DatabasePath` is now reached through `Monitoring.Databases`, so I point both the call and the enum at `Monitoring.Databases.DatabasePath`. For `Poznamky` I drop the `Monitoring.` prefix and let the enclosing namespace `Monitoring.Databases.SledovaneSubjektyDPH` resolve the short name. That probably means `Poznamky` sits under an enclosing namespace such as `Monitoring.Databases` or is brought in by a using directive. I still need to confirm which.

The same fix applies to the ZP, Filtry, DataSubjekty and MessagesForUser definitions. Every remaining `Monitoring.DatabasePath` reference needs a search. The note set stays MNP for this list, and the path type stays `SledovaneSubjektyDPH`. A test should run the startup check twice, confirm all databases get created, and confirm the schema and row counts do not change on the second run.